On Mono, the VAT summary in the document form comes out wrong when prices are entered net of VAT. Rows whose VAT code cell was edited earlier are treated as still being edited. The summary should use the pending typed code only for the cell actually being edited.

When IvaInclusa is unchecked, the loop over the rows in Righe compares each row's VAT code cell (column 9) by its edited formatted value against its committed Value. When they differ, the loop uses the edited value to decide whether the row counts toward CodiceIva. That way the summary follows a code that is still being typed. The assumption is that only the cell in edit mode can have an edited value that differs from Value. Under Mono, cells that were edited earlier keep reporting an edited value as if they were still being edited. So rows other than the current one can take the pending-value branch and be compared on a stale edited value.

I plan to guard that branch. It should be taken only when the cell is Righe.CurrentCell and Righe.IsCurrentCellInEditMode is true, with AndAlso so GetEditedFormattedValue is not called on other rows. Every other row falls through to the existing committed-value path. I am adding a condition rather than dropping the edited-value comparison, because live feedback while typing is still wanted. A test should edit column 9 on one row, commit it, move to another row, and then check that the VAT totals match the committed codes. The same check should be repeated while a code cell is mid-edit.